Several Grasshopper components in Nautilus use terse, cryptic local variable names such as `pwt`, `cu` and `aA`. Readers have to work out what each one holds. The local names in `SolveInstance` should say what they hold, for example the polygon-with-tabs object, the input curves and the alpha values. Component behaviour, inputs and outputs must stay exactly as they are.

In this component, `SolveInstance` builds a `PlanarPolygonWithTabs` from `inputCurves` with a hundredth of the tolerance and stores it in `pwt`. When reorientation is requested it rebuilds the object from `reorient2`. It then calls `GetTabedUsingUnion` or `GetTabed` depending on `bUsingUnion`. The abbreviation hides that this is the main geometry object, and the same short name turns up in a sibling component. That component has the identical construction and the `bUsingCurves` branch. A radius component nearby uses `cu` and `aA` for the input curves and the alpha list.

I will rename `pwt` to `polygonWithTabs` at every use: the declaration, the reassignment and both method calls. In the other components I will rename `cu` to `inputCurves` and `aA` to `alphas`. These are purely local renames, so no signatures, tolerance scaling or output order change. Nothing can collide in scope, because `inputCurves` in the radius component replaces `cu` and has no other declaration there. Existing tests, if there are any, should keep passing unchanged. The only check needed is that the project compiles and that outputs for a sample input are identical. Other components probably still use `pwt` and need the same rename.